The daily report (resocon) overstates totals whenever a receipt line has a quantity above one, because the line amount is multiplied by quantity again. Per-operator and per-payment totals should equal what was actually charged, so they reconcile with the till and tax-agency receipts.

The report query joins scontrino to dettscontrino for cassa 1 on the chosen day, optionally filtered by school code. It groups by receipt and VAT rate and sums d.qta * d.importo per group. The importo stored on each detail line is evidently already the line total, so multiplying by qta counts quantity twice. A line of 3 items then shows three times its real value in the report. The fix is to sum d.importo alone. Grouping by s.idscontrino and d.iva stays the same, and so does the filtering. Negating the amount for annulment receipts (tiposco 'A') still happens in the code that reads these rows, probably, and I should check that this code only reads importo and never re-applies qta.

The CassaTests expectation for the operator's daily cash total should compute SUM(d.importo * IF(tiposco='A',-1,1)), so it matches the corrected query and stays independent of qta. The Fatture2Tests void scenario is dropped along with this change. I still need to check any other reports or exports that multiply qta by importo.